The service client's events are declared in two different styles across its parts. Some are public field-like events, and others use explicit add/remove accessors over private handler fields. Each completed-call args class also repeats the same result-unpacking code. The client also cannot be stepped into in the debugger.

I want every operation and push event on the client to follow one pattern and unpack results the same way. The client should be debuggable. Subscribing, unsubscribing and reading results must keep working as callers use them today.

In this part of the `U2SvcClient` partial class, a batch of events is declared as public field-like events. These cover `GetHostnameAddressCompleted`, the bank account and transaction completions, the available funds/software/hardware completions, and the server pushes: `HeartbeatReceived`, `ServerErrorReceived`, the trace, email and bank transaction pushes, and both chat messages. Another part already exposes its events through explicit add/remove accessors (`m` through `ah` are the private delegate fields for them), but its `On...Completed` methods still raise those events by name, e.g. `this.StoryDesign_SaveArcCompleted(...)`. Having both styles means two ways to find and raise an event. Every args class also casts `results[0]` on its own, so I am adding a shared base that holds the results array and a generic `Result` that calls `RaiseExceptionIfNecessary` first.

I will drop these field-like declarations here and probably re-declare them alongside the others with explicit accessors and private backing fields. An explicit event cannot be invoked by name, so every raise site for these events, likely the push handlers in a part I still need to check, has to call the backing field instead. Any leftover `this.HeartbeatReceived(...)`-style call would stop compiling. `ServerDisconnectReceived`, `RebootForHardwareChangeReceived` and `OpenCompleted` stay as they are in this part. The `System.Windows.Controls`, `Ink` and `Media.Animation` usings appear unused, but I should confirm nothing in the file relies on them before dropping them.

`DebuggerStepThroughAttribute` on any single partial part applies to the whole class. Removing it from just this part would change nothing, so I am removing it, together with `GeneratedCodeAttribute`, from every part at once.

A test should subscribe to each moved event, trigger its completion or push, and check that the handler receives the right args type and that `Result` returns the first packed value. When `Error` is set, reading `Result` should throw. After unsubscribing, the handler should no longer fire.